The A/B/C angles written to KUKA.CNC code do not always reproduce the input plane. When B is near 0, A is forced to 0, which changes the orientation. When |B| is 88 or more, the A/C redistribution uses the wrong sign. Output orientations should match the toolpath planes exactly.

In the normalisation step, a point with |B| below the threshold `anti` has A set to 0, and C is then wrapped into the range −180 to 180. The existing comment already admits the flaw: at B=0 the orientation depends on A and C separately, so zeroing a nonzero A rotates the tool. I am dropping that assignment and keeping only the C wrapping. Wrapping is a pure 360° shift, so it cannot change the orientation. Keeping "A = 0" as a KUKA convention is not worth a wrong plane.

In the singularity fix, points with |B| ≥ 88 keep the combined wrist angle and take A from the last point below 88, or 0 if there is none. The branch picks A+C when B is positive, but under this Euler convention the invariant sum A+C belongs to B near −90. So I am flipping both conditions to test m.B < 0 and correcting the comment's example to B=−89.

A test should build planes facing +X, facing +Y, tilted, and WorldXY. It should run with the singularity fix off and on, rebuild each plane through the GCode-to-prc conversion, and assert that the X and Z axes match the originals.